The code is full of casts that do nothing. Arguments are cast to the type they already have, values are boxed to object by hand when the compiler would box them anyway, and `as` casts repeat the type a member already returns. This adds noise and hides which conversions really matter. I want these redundant casts gone across the codebase, with behaviour unchanged.

In PELMETRAShowMessage, the cross-thread branch calls this.Invoke with an object array. Each argument is wrapped in an explicit (object) cast: yName, yText, yToolTipText, yNormalColor, yImageKeyPath, yBorderStyle, yPadding, yAutoHideOnClick and yClickHandler. Inside a new object[] initializer every element already converts to object implicitly. Reference types convert as they are and value types are boxed, so the casts add nothing. Dropping them leaves the array contents, the delegate target and the return cast to PELMETRAMessageLabel the same.

I keep the return cast on Invoke, because Invoke returns object and the conversion there is real. The same cleanup belongs elsewhere: (string) on values that are already strings, and `as OperationItem` where the indexer probably already returns OperationItem. For typed nulls such as (Control)null or (string)null, I need to check that the call still resolves to the same overload before I drop the cast. A build that compiles without ambiguity errors, plus the existing tests, should confirm that nothing changes.